In ToyBalloonHouse, the helper AdjustPosArray names its input parameter `array`. That name says nothing about what the values are, namely positions, so calls and the method body are harder to read. The parameter should have a descriptive name, and behaviour must not change.

AdjustPosArray takes a Vector3 array and an index. It allocates a new array of the same length and fills each slot with AdjustPos applied to the matching element and the index. The only problem is the parameter name `array`. It repeats the type instead of saying the elements are positions. That is why the body reads as `array [i]` and `array.Length`. Renaming it to `positions` makes the loop say what it means. The method stays private, and its signature shape, allocation and loop bounds are unchanged, so no caller behaviour shifts.

The body has three uses, and all of them must switch to the new name, or it will not compile. A call that passes `array:` as a named argument would also break, so callers in the class probably still need a quick look. The XML doc comment above still says `<param name="array">` and should be checked against the new name. A test only needs to confirm that the output still matches element-wise AdjustPos results and has the same length, including for an empty input.